While the add-in is locked, its ribbon buttons still look available, and the host will still let the user start a command. When the add-in locks itself during long or modal work, the host should grey out and refuse its commands, and accept them again once it unlocks. This stops users from starting a second operation on top of one still in progress.

The add-in creates each button through CreateButtonData. That is a plain PushButtonData with the command's name, label, assembly path and class name, and nothing else. With no availability class set, the host treats every command as always available. CommandAvailabilityLocker already tracks a lock state through Lock, UnLock and IsLocked, but the host never asks about it. I'll add a small IExternalCommandAvailability class in Utils that returns the negation of CommandAvailabilityLocker.IsLocked. Each button gets it through AvailabilityClassName, set by its full type name. One shared class is enough, because the lock covers the whole add-in rather than one command. I'll also update the file header to say so.

The test belongs in the existing ribbon test. It looks up the NormsSetCommand button by its command id and loads the named availability class from the assembly by name, the way the host would. It checks that IsCommandAvailable is false while the add-in is locked and true after UnLock. UnLock sits in a finally block so a failed assertion cannot leave the locker locked for the tests that follow. The test needs Autodesk.Revit.DB for CategorySet.